The handle returned by CExceptionUtil.BeginException goes by a different, unhelpful name in each client form. In this form's confirm and unconfirm handlers it is called dh. Other forms use eid, id, iRowHandle or t, and iRowHandle in particular reads like a grid row index. Readers have to work out each time that it is the exception-scope token. The wanted outcome is one clear, consistent name for this token everywhere, with no change in behaviour.

In this form, both the confirm branch and the unconfirm branch follow the same shape. They build a semicolon-joined id string, take an int from CExceptionUtil.BeginException into a local called dh, and do the work inside a try. On success they call EndException with that handle before showing the success message. The catch passes the same handle and the exception to ShowError. The name dh says nothing about that role. Across the client forms the same token is also called eid, id, iRowHandle and t, so the pattern looks different in each file even though it is identical.

I'm settling on exceptionId and using it in every form, not just picking one of the existing names. id collides in meaning with the record ids these methods juggle, such as strConfirmIds and alConfirmIds. iRowHandle wrongly suggests a grid row. Both single letters and dh are opaque. A wrapper such as a using-scope helper around BeginException and EndException is another option. But EndException must run only on success, with ShowError on failure, so a dispose-based wrapper would change the semantics. This work is naming only.

The two declarations here sit in separate if/else blocks, so reusing the same name cannot clash. In each other form I still need to check that no other exceptionId is already in scope. Nothing observable changes. Compiling is the main check, and the existing confirm, unconfirm and lock flows should behave exactly as before, including the page reload that runs after a failure.